Profiler tooltips built from a category format come out wrong. When a property takes its value slot from the category, the braces land in the wrong place, so the value is not formatted as intended. The literal text that follows a slot in the category format (separators, units) is lost, and the slot's format specifier appears in its place. Also, when a property's value is an array with a non-null first element, the top tooltip line shows the whole property value rather than that first element. Tooltips should show each value aligned, formatted and followed by its literal text exactly as the category format describes.

The tooltip property info splits a category format into a name slot {0} and a value slot {1} using formatRegex. That pattern has named groups for index, alignment and format, then a trailing run of literal text up to the next brace. The trailing run is not captured: it sits outside any group, and the regex uses ExplicitCapture. Yet the replacement templates passed to Match.Result refer to it as $3. Named groups are numbered in order, so $3 is the format group. Every ValueFormat built from a match therefore carries the slot's format specifier, such as ":N0", where the literal tail should be, and the real tail is dropped.

The fix is to capture the tail in its own named group, tail, and to refer to it by name as ${tail} in every replacement. That matches how alignment and format are already referenced. Renumbering the groups or dropping ExplicitCapture would also work, but it is fragile: any later change to the pattern would silently shift the numbers again. When string.Format builds the template, the braces around the name must be doubled, so the template text reads ${{tail}}. I also update the comment that describes the tail as $3.

A second problem affects the case where the property has no Format of its own. The template "{0}${alignment}${format}$3" closes the placeholder before the alignment and format, which yields strings like "{0},-20:N0:N0". String.Format treats the alignment and format as literal text after an unaligned value. The template needs to read {0${alignment}${format}} followed by ${tail}, so alignment and format end up inside the placeholder. The branch that reuses the {0} slot's alignment when there is no {1} slot gets the same ${tail} treatment. Where match2.Value is used directly, the tail is already included in the matched text, so those paths stay as they are.

For arrays, the code reads topValue from element 0 and checks it for null. It then calls CreateNameValueItem(info), which reads info.Value, probably the array itself. I'll add an overload that takes the value explicitly and keep the one-argument version as a thin wrapper that passes info.Value, so other callers keep their behaviour. The array branch then passes topValue. The loop that handles the remaining elements from index 1 still needs a look, to confirm it already uses the element value.

Edge cases: the tail can be empty, and ${tail} then substitutes nothing. Alignment and format are optional groups, so an absent one substitutes an empty string, leaving a plain {0}. The format group includes its leading colon, which is why the no-override template places ${format} directly. A test should pin down several cases. A category format with an aligned, formatted {1} slot followed by literal text should give ValueFormat "{0,<align>:<fmt>}<tail>". A property Format should override the slot format but keep its alignment and tail. A format without a {1} slot should carry the {0} slot's alignment. An array property should render its first element on the top line.